The entity data model's context class has been renamed, but the report lookups in the system tables still refer to the old context type. The project no longer builds, and lookups cannot reuse a context the caller passes in. Update them to the renamed context so they compile and behave as before: reuse a supplied context, otherwise open a new one from the connection hint.

Both report lookups in this file start the same way. If contextOrConnectionString is a CyviToV01Entities, they cast it and reuse it. Any other value, null included, goes through Utilities.getTestEnvName and a new CyviToV01Entities is built from the result. The first method filters in the database, then calls ToList before building ReportsInfo objects. The second returns shared reports to SuperAdmin or SysAdmin users, and returns only reports they last updated to everyone else. Now that the model's context class is named TopContractsV01Entities, every reference to the old type breaks. The type check, the cast and the constructor all have to move together. If the check were left on the old type, a passed-in context would be treated as a connection hint.

I am keeping this a straight rename rather than pulling the repeated "reuse or create" expression into a shared helper. The same line appears in the currency rates, statuses, status–category map, applications and dashboard lookups, and in a cached static context, and all of them need the same edit now. A refactor would widen the change. In this file I am also writing the helper call as AlveNia.Utilities.getTestEnvName, which pins the intended class regardless of what else the enclosing namespace can see. A test should check three things. A supplied context is reused and not replaced. A null or string argument still yields a working context. Admin and non-admin users still get the same report sets.